The maintenance actions in the installation module still throw NotImplementedException: clearing blocking files, and re-registering, registering and removing the administration (MMC) components. Any attempt to run them from the main window fails. After a crash while data is being changed, the data directory tree needs its *.BLK files cleared, matched without regard to case. No other file may be touched. The admin component registrations must list the MEAdmin*.DLL files that are really in the Bin folder. Registrations whose DLL has gone away must be dropped. Removal must unregister the components that are present.

Today ClearBlockFiles, MMCClean, MMCRegister and MMCRemove each throw NotImplementedException("issue 7"). Any caller fails outright, and that probably includes the main window's action list. Nothing else in this module does the work, so I have to write each routine. The routines that will use them, such as the main window entries and any install or remove flow, probably just call these subs, and I should keep their signatures as they are.

For ClearBlockFiles I take the folder from GetDataDirectory and walk the whole tree with Directory.GetFiles and SearchOption.AllDirectories. I compare UCase of the extension to ".BLK", so "lower.blk" matches and "X.BLKX" does not. A plain "*.BLK" search pattern is tempting, but the 8.3 name matching in Windows can let longer extensions slip through. Comparing the extension exactly avoids that. Each delete sits in its own Try. One locked file gets logged through LogActivity and the loop moves on, because a maintenance job should not stop halfway.

There is no real MMC on this machine, so I treat the registry as the record of registrations. Under ProductKey & "\MMC\SnapIns" each component gets a sub-key named after its file, holding a "Path" value. A private GetAdminComponents helper lists the files in GetApplicationDirectory("") whose upper-cased name is Like "MEADMIN*.DLL". Register, clean and remove then all agree on the same set. MMCRegister writes each one with the existing UpdateKey as REG_SZ under HKEY_LOCAL_MACHINE. I reuse it rather than write to the registry directly, so registration goes through the same helper as the rest of the installer.

MMCClean opens the SnapIns key for writing and reads each sub-key's Path. If FileExists fails for that path, it deletes the sub-key with DeleteSubKeyTree(name, False) and logs "Removed stale MMC registration". Then it calls MMCRegister, so re-registering is cleanup followed by fresh registration. I read the path inside its own Using block and close it before the delete, so the sub-key is not held open while it is removed. A missing SnapIns key is handled by skipping the cleanup step. MMCRemove only deletes the sub-keys of the components now in Bin, and leaves any other entries alone. If the key is absent there is nothing to do, and Exit Sub inside the Using still disposes the key. DeleteSubKeyTree with throwOnMissing False keeps both paths quiet about entries that are already gone. The registry calls need Imports Microsoft.Win32.

Tests should run the main window actions in-process and answer the "Operation Status" boxes. For re-registration, the SnapIns sub-keys should afterwards be exactly MEADMIN.DLL, MEADMINPOP.DLL and MEADMINSMTP.DLL. The Path of MEAdminSMTP.DLL should point into Bin, and the log should contain the stale-removal line. For the blocking files, the test should seed a lower-case .blk and an .BLKX. Afterwards only the .BLK files should be gone, whatever their case, and the .BLKX must still be there. The fixture's expected count of deleted files is four.